When producing reports, a report whose editor instance cannot be created is logged as an error but stays in the working list, so later steps still try to process it. Separately, the background fetch updates the flex grid's rows, status cells and styles straight from the worker thread, which can throw cross-thread exceptions or corrupt the grid. Failed reports should drop out of the run, and every grid update after a fetch should happen on the grid's own thread.

In the report-producing loop, when the instance of `report.GroupItem.ReportEditor` cannot be obtained, the code only calls `ErrorHandler.WriteError`, so the entry stays in `_reports`. The loop walks an index `i` over that list. I remove the failed entry with `_reports.RemoveAt(i)` and step the index back with `i--`, so the next item isn't skipped. This assumes the loop counts upward and checks `_reports.Count` on every pass, which I still need to confirm. Code after the loop then only sees reports that have a live instance.

In the fetch worker, the comment says this code runs on a worker thread. Even so, both branches read `flexGrid.Rows` and call `SetCellStyle` directly, and only the hosted button's `Enabled` flag goes through `flexGrid.InvokeEx`. That protects one line while the surrounding row scans and style writes still run off the UI thread. I wrap each whole grid loop, the cancelled branch and the completed branch, in one `InvokeEx` call. Inside that, the button can be enabled directly, and the scan and writes happen together on the UI thread. That costs one marshal per fetch instead of one per button. The `item.ReportMap` assignments before the grid loop stay on the worker, since they don't touch the control.

I need to check that `InvokeEx` runs inline when no invoke is required, and whether it blocks until done. If it doesn't block, the result set after the loop could be returned before the grid is updated. Tests should check that a report whose editor can't be created is absent from the later processing without skipping its neighbour. They should also check that both cancelled and completed fetches update the status styles with no cross-thread exception.